The drag-end handling in DragDropNode is hard to read. It fetches the board, part and node controller components into locals with generic numbered names such as component, component2, component3, component4 and vector2. Anyone tracing placement logic has to keep looking back to see which type each number refers to. This is especially true in the OK branch, where the board and the part status are interleaved. I'd like these locals to have descriptive names that say what they hold. The placement, the NG debug logging and the node cleanup behaviour must stay exactly as they are.

The method handles the end of a drag. In the OK branch it snaps trCreated to a fixed position. It gets the MotherBoardInfo2 from pzObj.getMotherBoard() and asks it for the nearest index. It gets the PartsStatusInfo on the created object, sets the status to setting, stores the index, calls setEcBoxInfo on the board and refreshes the part's display. In the setNG branch it snaps again, fetches the board again, and when pzObj.isDB is set it logs the 5×5 layout row by row through getLayoutInfo. Later a NodeController is pulled from the selected part's nodeCtrl. If one exists, isCreate is cleared and the selected object is destroyed.

None of that is wrong. The trouble is readability. The locals are named component, component2, component3 and component4, and the second snapped position is vector2. The suffixes carry no meaning; they only count declarations within the method. In the OK branch, component and component2 are used alternately. A reader has to remember which is the board and which is the part to follow the calls to setPartsIdx, setEcBoxInfo and changePartsStatusDisp.

I'll name each local after its role: motherBoard for the MotherBoardInfo2 in both branches, partsStatus for the PartsStatusInfo, and nodeController for the NodeController. The NG branch's position can just be vector, the same as in the OK branch. Reusing a name across the two branches is fine only if the scopes don't overlap. The OK branch ends with a closing brace before the setNG check, so each branch's motherBoard and vector live in separate sibling blocks. C# would reject a name that also existed in an enclosing scope, so I still need to confirm that neither name is declared earlier at method level. The compiler will catch that if I'm wrong.

I could instead pull the repeated snap-and-fetch-board steps into a helper, or build the debug log row in a loop. Both would change structure and invite behavioural doubts. The ask is only clearer names, so I'm keeping every call, argument and order identical. In particular, getNearPosition still runs before setFixArea. setPartsStatus still runs before setPartsIdx, and setEcBoxInfo before changePartsStatusDisp. The log strings and the i * 5 through i * 5 + 4 offsets stay character for character the same.

Edge cases are mostly about not slipping while renaming. Every use of component3 in the long string-concatenation array must be updated, five getLayoutInfo calls per row. The null check on the node controller must keep testing the same local it then dereferences. The existing comment about clearing trCreated and the row-layout comment stay untouched. Because these are method locals, nothing outside the method can refer to them. No other file should need edits, though a project-wide search for these names costs little.

No new test logic is needed; the point is that behaviour doesn't move. Whatever covers this method should still pass unchanged. If anything, a check should confirm three things. A successful drop leaves the part in the setting state with the index from getNearPosition. The NG path with isDB on logs the same five cells per row. Ending a drag with a node controller present clears isCreate, destroys the selection and resets it to null.